Several things go wrong with viewpoint animations. Auto-generated names ("动画N" / "AnimN") can pick the wrong number when a user-named animation merely contains that text, such as "Anim1 copy". If loading an animation's key JSON fails once, that animation never loads again for the rest of the session. Reparsing key data can leave stale or duplicate keys. When images are requested but no key has any, listeners never hear that key loading finished, so the UI can wait forever. The fix should give correct next names, allow retry after a failed load, give a clean key list, and always signal completion.

In `GetAnimName` the regexes "动画\\d" and "Anim\\d" are unanchored, so any name that contains the prefix followed by a digit counts as a match. The loop then works out `maxIdx` from matching names, probably by parsing what follows the prefix. A name like "MyAnim2b" or "Anim3 copy" would either throw during parsing or push the index up wrongly. I'll anchor both patterns as `^…\\d+$` so only names that are exactly the prefix plus digits count. The `+` also makes the intent of multi-digit indices explicit.

In `LoadAnimKey`, `loadState` goes from -1 to 1 before the request, which guards against repeat calls while the load is in flight. The error callback, though, sets it to 0, the same value as success, so the `== -1` check blocks every later attempt. Resetting it to -1 on error lets a later call try again. The retry only happens when someone calls again, so it can't loop by itself. I'll fix the comment so it stops describing the old behaviour.

Once a retry is possible, `ParseKeyJsonString` can run more than once on the same `vpAnim`. It appends into `vpAnim.keys`, so I'll clear the list before filling it. `imageDict` is already built fresh each time. There is one more gap: with `loadImage` true and an empty `imageDict`, nothing ever raises `OnAnimKeyComplete`, while the non-image branch does. I'll raise it in that case too. Callers of `OnAnimKeyComplete` still need a look, to check they tolerate keys being replaced.

Tests should cover these points:
- A name containing "Anim1" inside other text is ignored, and "Anim12" yields "Anim13".
- A failed load followed by a second call issues a new request.
- Parsing twice leaves no duplicate keys.
- Image mode with no image URLs still fires the completion event.